In the metadata check, the local flag `hasXmpUuid` is misnamed. It is set whenever the parsed-object check reports any XMP problem, not only a UUID. The wanted outcome is a name that says what the flag means, so readers don't misjudge when the raw-text XMP scan is skipped.

Right now the method reads the PDF bytes and opens the document read-only. It runs `CheckNoMetadata` first. It then stores `problems.Count > 0` in `hasXmpUuid` before `CheckNoDocumentInfo` adds anything. Afterwards it scans the Latin-1 text for `<?xpacket` or `xmpmeta` only when that flag is false, so one file never reports XMP twice. The flag really means "the object check already found XMP". The UUID in its name promises something narrower, and a reader could think the text scan still runs when non-UUID XMP was found. I'm renaming it to `xmpFound` and leaving the logic exactly as it is. The existing comments already explain why the count taken at that point stands for XMP.

The sibling encryption check gets the same kind of cleanup: `openedOutlines` becomes `outlineProblems`, because that list holds problems, not outlines. Neither rename changes behaviour. The existing tests should still show that a file with XMP in both its objects and its raw text gets reported only once.